When the cashier closes a sales movement, the front-office checks for NFC-e sales that are still pending TEF emission or waiting for cancellation. It then reprocesses pending sales. These checks test sale statuses against a private list of statuses kept inside the session class. That list can drift from the shared status codes the rest of the system records for a sale. The movement-closing checks and the pending-sale processing should read the same shared status codes, so a stuck sale is always caught before the movement closes.

Today the closing routine filters `dtVenda` for NFC-e sales whose `situacao` equals `(int)Sessao.SituacaoVenda.PendenciaEmissaoTef` or `AguardandoCancelamento`. If either filter finds any, it sets `naoEncerrada`, shows a warning and returns false. The loop over pending sales opens `FormCancelaVendaManual` for `AguardandoCancelamento`. For `ProcessadaDFe` it calls `doNFeCupom` again. The status names are cast from an enum nested in `Sessao`, which is a second definition of what a sale status means. Other files in this effort are moving off session-local enums too, for example `SessaoImpressaoRelatorios.DadosImpressaoRodape` is giving way to `InformacoesRodapeCupom`. So I am doing the same here.

I compare directly against the shared `SituacaoVenda` values. `PROCESSA_VENDA_TEF_VENDA_REJEITADA` replaces the TEF-pending case. `CANCELAMENTO_NFCE_NFE_INICIADO` replaces the waiting-for-cancellation case in both places. `FINALIZACAO_NFCE_NFE_INICIADA` replaces `ProcessadaDFe`. The comparisons then need no cast, which suggests the shared values already have the column's type. I still need to confirm that. I am not keeping the old enum and adjusting its numbers, because that would keep two sources of truth. The names already differ in meaning, so mapping one to the other would stay guesswork.

The risk lies in the numeric values. If a shared code differs from what the old enum value held, sales already stored with the old number stop blocking the close or stop being reprocessed. I need to check which numbers the writers of `situacao` actually store. The warning texts, the `Count() > 0` tests and the `tipo_venda == NFCe` filter stay as they are. Any remaining uses of `Sessao.SituacaoVenda` elsewhere still need a look before that enum can go. A test should seed an NFC-e sale in each of the three statuses. It should check that closing is refused for the first two, that the manual-cancel form opens for the cancellation status, and that `doNFeCupom` is retried for the finalization status.